The subsystem edit page's code-behind uses local variable names that don't match the conventions in the rest of the WebView pages. The loaded entity is called `sube`, and the save handler has a PascalCase local `Id`. That makes the page harder to read and inconsistent with the cleanup happening across the other pages. The wanted outcome is descriptive, camelCase local names with no change in behaviour.

Right now `BindData` reads the "Id" query string into `id`, loads a `Prisavia.Utilities.SubsystemEntity` through `GeneralFacadeProxy.GetSubsysById`, and holds it in `sube`. When it isn't null, it fills the code, name, port, path, detail, install and state controls. `btnSave_Click` declares `string Id = ""`, overwrites it with the query string when one is present, and passes it to `GeneralFacadeProxy.IsUnique` with the trimmed code text. `sube` is an unclear abbreviation. `Id` breaks the camelCase convention for locals and sits close to the "Id" query key and the entity's `Id` property. The other pages are getting the same treatment: `SE` becomes `staff`, `vRemoteEntity` becomes `unit`, `_Content` becomes `name`. So I'm renaming `sube` to `subsys` and `Id` to `id`, to match.

This is a pure rename of locals. The query-string keys, method calls, property assignments, null check and uniqueness check all stay as they are. The new `id` in `btnSave_Click` lives in a different method from the `id` in `BindData`, so the two can't collide. Inside the handler the only thing that might clash is `system`, which is already a distinct name. No tests are needed beyond confirming the page compiles, and that editing an existing subsystem and saving a new one behave exactly as before.